Form posts currently break when a field name contains spaces, "&" or "=", because only the values get escaped. Same-domain link filtering with subdomains also accepts unrelated hosts such as "mylocalhost" for "localhost". Both the page classes and the older update page need correct behaviour.

Today the body builder appends each key raw and escapes only the value with Uri.EscapeDataString. A key like "c&d=e f" therefore splits into extra fields on the server. The subdomain check for links uses Host.Contains in both directions, so any host that merely contains the base host as a substring passes. Examples are "mylocalhost" and probably any host embedding the domain text. I'll escape the key the same way the value is escaped. For hosts, I'll accept an exact match, or an EndsWith on "." plus the other host in either direction. That keeps the existing two-way tolerance but anchors it at a label boundary.

The identical code sits in the update namespace's page and in the other post helper, so all three need the same fix. Tests should post a key containing a space, "&" and "=" and check the exact escaped body. They should also check that, when subdomains are included, a relative link and www.localhost pass while mylocalhost and an unrelated host do not.